In the daily tick-in-off screen, opening or deleting a record when the grid has no rows fails instead of quietly doing nothing. With an empty list, the open and delete actions should simply be ignored, so users never hit an error on an empty result set.

Today StartOpenRecord and StartDeleteRecord both take the current item from the binding context for _ds.Tables[0] and cast it to DataRowView to get the Row. When the table has no rows, the currency manager has no current item. Reading Current then most likely throws, or yields something the cast and the .Row access cannot handle. Either way the action errors out rather than doing nothing. In the delete path, this.Data has to hold the current row before base.StartDeleteRecord runs, because DeleteRecord reads it. So an empty grid cannot be allowed to reach that assignment.

I'll check Count on that same binding context at the top of both methods and return early when it is zero. Checking before Current is touched avoids the failure itself. Wrapping the call in a try/catch would only hide it. The existing Data != null check in delete comes after the assignment, so it does not cover this case. A test should load an empty table, invoke open and delete, and confirm neither throws nor calls LoadingData or the base delete. Non-empty behaviour should stay unchanged.